Several test classes each carry their own private copy of the same helper step, the one that keeps pressing a key until a condition on the game holds. Keeping copies in sync is error-prone. The step should be defined once and shared by all the tests.

Right now this test file defines a private static Until(done, key) that returns a step. The step returns true once done(g) holds. Otherwise, on each new frame, detected by a change in dTotalGameSeconds, it presses the key every ten frames, because a key pressed while the game is busy is dropped. At least two other test classes have near-identical copies. The only difference in the code is that this copy calls GameDriver.Press while the others call Press without a prefix. So the logic lives in several places.

I'm moving a single public static Until into the shared class that already holds Press and Do, which is probably GameDriver, and deleting every local copy. This file should then call the shared version. Whether it needs a GameDriver. prefix or has a static import still needs a look. Each call to Until must keep its own frames and last counters, so nothing carries over between steps. The existing scenario tests that use Until should still pass unchanged.